Service API methods keep their input and output parameters under collection indexes that belong only to them. Other action-like elements, such as element action signatures, use their own indexes too. So code that works on "the input parameters" or "the output parameters" of any action must special-case each type, and service API methods miss out on shared handling for input parameters and model folders. I want service API methods to expose their parameters under the same shared indexes as other actions, and to take part in the common input-parameter and folder abstractions. Saved models must still load exactly as before.

Today AbstractServiceAPIMethod refers to its two parameter collections through CollectionIndex.AbstractServiceAPIMethod_InputParameters and CollectionIndex.AbstractServiceAPIMethod_OutputParameters. These indexes appear in five places. They are passed to the two CollectionMetadata instances, to the loader in InnerLoadChildren, to the switch in InitializeCollectionDuringLoad, to the switch in ChildCollectionIsEmpty, and to the two ChildrenWrapperPropertyDescriptor entries in SpecificPropertyCollection. AbstractElementActionSignature does the same with its own AbstractElementActionSignatureInputParameters and AbstractElementActionSignatureOutputParameters. Every consumer that wants to reach parameters by index therefore has to know which concrete type it holds.

The root of the problem is that the index identifies both the owner type and the role of the collection. The role is what callers care about. I am switching this class to CollectionIndex.InputParameters and CollectionIndex.OutputParameters, the same members AbstractElementActionSignature moves to. A single lookup then works across these action kinds. Each class resolves the index against its own fields, because InitializeCollectionDuringLoad and ChildCollectionIsEmpty are per-class overrides, so sharing the enum value causes no clash. I considered a translation layer that maps generic requests onto the old type-specific indexes. That would keep two vocabularies alive, and every new action type would need its own mapping, so I prefer renaming at the source.

Alongside that, the class gains IInputOrReferenceParametersProvider<IInputParameter> and IObjectWithModelFolder. It already owns a folder through FolderPropertyDescriptor and _folder, and it already holds input parameters. Declaring these interfaces lets the shared input-parameter and folder logic treat it like the other providers. I still need to confirm that the members these interfaces require are present on this class or its base, and add them if any are missing. I also declare the specificProperties, inheritedProperties and propertyCollection caches next to the other fields. That way the SpecificPropertyCollection getter, which lazily fills specificProperties, has its backing field in this part of the class. specificProperties is per instance while the other two are static. I am keeping that split, but it is worth checking that it matches how the base class uses them.

Serialization is the main edge case. The CollectionMetadata keeps the names "InputParameters" and "OutputParameters" and all of its other arguments. The wrapper descriptors keep the same names, so the on-disk form should not move. The feature-flag branch in InitializeCollectionDuringLoad, which asserts read-only placeholders when CollectionsContainingSystemObjectAreNotReadOnly is off, stays as it is. Only the case labels change.

Beyond this file, every remaining use of the old type-specific index members has to be updated. That probably includes merge code calling Match.SkipProperty, move and reorder handlers, and anything that switches on CollectionIndex. Those uses likely sit in other partials of this class and in the reference counterparts. If the old enum members are removed, the compiler will find those uses for me. If they stay, I need to search for them by hand. Any switch on CollectionIndex in a common base must also avoid handling InputParameters in a way that shadows the per-class overrides.

For tests, I want to load a module containing a service API method with both input and output parameters and check that each parameter lands in the right collection. A save-and-reload round trip should give identical XML. ChildCollectionIsEmpty should answer correctly for both shared indexes, whether the collection is empty or not. The property descriptors should still expose InputParameters and OutputParameters. A generic caller using IInputOrReferenceParametersProvider should get the same parameters from a service API method as from its InputParameters property. I would run the load test with the feature flag both on and off.